Client user creation can pick the wrong client's name. The latest name record is looked up across all rows, not only the rows for the current client. Creation can also fail once user IDs grow past 16-bit range. Users should get the correct name and an ID of any size.

Right now the page sets dv.RowFilter to "nameid=" plus the maximum nameid that Compute finds over the whole table where nameid>0. That throws away whatever filter the view already had, probably the one that narrows it to the client being created. So the max nameid can belong to another record, and dv[0]["name"] then returns the wrong name. I'll keep the existing RowFilter and append the nameid condition to it. I'll also pass the same existing filter into Compute so the maximum is taken only from the relevant rows. I still need to check how RowFilter is set before this point. If it is empty, the new expression starts with " and", which is not a valid filter, so that case needs a guard or confirmation that it never happens.

Separately, userid is parsed with Convert.ToInt16, which overflows once IDs exceed 32767 even though the variable is an int. I'll switch to Convert.ToInt32. A test should cover two clients with different nameids, so it can check that the name picked matches the filtered client. It should also cover a userid above the 16-bit limit.